The Unicode sequence checker gives wrong results for Sinhala and Tamil text. Valid sequences get flagged, and invalid ones slip through. This shows up most with combining vowel signs, the anusvara and visarga, and the zero-width joiner and non-joiner, and it can change with the culture or runtime the tool runs under. Auto-correct of the Tamil "o" vowel sign also puts a stray space into the text. The checker should decide membership by exact code point, so results are the same on every machine, and auto-correct should give clean composed output.

Every character-class helper here follows one pattern. It builds a string whose first character is "\u0B96", a placeholder that is never looked up, followed by the real members of the class. It then tests myStr.IndexOf(x) > 0. The helpers cover consonant lists, Sinhala vowel signs, Tamil vowel signs, the anusvara/visarga set and the short "ෳௗෟ" set. The trouble is that the single-argument IndexOf on a string is culture-sensitive. Under linguistic comparison, combining marks and zero-width characters can carry no weight, so the search may report a match at position 0 or treat the needle as part of a neighbouring grapheme. Either way the "> 0" test stops meaning "is in the set", and the answer can change with the current culture and the globalization library.

The fix is to pass StringComparison.Ordinal at each of these call sites, including the compound condition that also compares myal with myal2. Ordinal search matches by exact UTF-16 code units, which is what a code-point classifier needs, and it keeps the leading-sentinel convention working as written. I could rewrite each helper as a switch or a HashSet of chars, but that touches much more code for the same result. Setting the culture globally would hide the problem rather than fix it. I'm leaving the "\u0B96" sentinel as it is. Under ordinal search the only way to get index 0 is to look up that exact character, and those callers never do.

There is a separate bug in the normalization block. Among the Replace calls that fold a two-part vowel sign into its composed form, the Tamil "ோ" entry has a replacement that starts with a space, so auto-correct inserts a stray blank before the sign. String.Replace is already ordinal, so dropping the space is enough.

Tests should drive CheckSyntax(text, autoCorrect) directly. They should check the following:
- A vowel sign after a consonant passes, and one at the start or after an independent vowel is wrapped in angle brackets.
- The anusvara is accepted after a consonant or a consonant plus vowel sign, and rejected at the start.
- A Sinhala ZWJ is accepted inside a conjunct and flagged when it trails.
- A Tamil ZWNJ is accepted only in the ka-virama-ZWNJ-ssa case.
- Existing angle brackets are stripped from the input.
- Auto-correct composes අ plus ා into ආ, drops a leading misplaced sign, and returns "கோ" with no space.